The onboarding pager no longer compiles. The shared onboarding step enum now names its members AppOnboarding, PolicyAcceptance and Consents, but this adapter still switches on the old Account, Policy and Consent names. It also carries using directives it does not need. The pager should build again and show the same fragment for each onboarding step as it does now.

The adapter's item lookup switches on _onboardingViewModel.OnboardingSteps.Steps[position]. For Account it builds an AppOnboardingFragment, for Policy a PolicyFragment with false, for MasterData a MasterDataFragment with true, for Consent an OnboardingConsentFragment with the parent, and it continues with AdditionalMasterData. The OnboardingStep enum has renamed its members, so three of these case labels point at names that probably no longer exist. Each case only needs its label changed to the new name: AppOnboarding, PolicyAcceptance and Consents. The fragment built in each case and the way CurrentFragment is set stay the same. I will not add a mapping layer or aliases, because the enum is the single source and the onboarding activity that validates each step is moving to the same names.

While I'm in the file I'll drop the usings for TellaRa.Models.Login, TellaRa.CustomViews.ValidationPinCodeView and TellaRa.ViewModels.Onboarding.AppOnboarding. They look unused, but the build will confirm that. One test is worth having: for every value in OnboardingSteps.Steps, the adapter should return the expected fragment type. That would catch a step that has no case and falls through when the names change again.